On Mono, typing into a cell being edited in a GTGrid goes through Mono's own text box rather than the grid's custom editor. Typing then does not mark the unit data as edited, and columns accept characters they should refuse, such as letters in room numbers. It should behave as on .NET.

The cell class overrides EditType to return GTGridTextBoxEditingControl, and on .NET the grid uses that control. Mono's DataGridViewTextBoxCell probably keeps its own editing text box in a private field named editingControl. It seems to put that box in place of the grid's control when the cell is initialized. So keystrokes miss our control's handling: the switch of EditMode to Editting and the per-column character filtering. I override InitializeEditingControl and, just before calling base, look up that field by reflection. If the field exists, I set it to DataGridView.EditingControl so Mono reuses our control. On .NET the lookup returns null and nothing changes. Reflection on a private name is fragile, but it leaves the cell's type and the grid's setup untouched.

The test needs a way to type real characters. A helper that sends WM_CHAR through WndProc does this. The test checks that BeginEdit gives a GTGridTextBoxEditingControl, that typing flips EditMode from NonEdit to Editting, and that typing "1a2" in colRoomNo leaves "12".